The order paving screen casts product lookups from the product catalog to ProductData even though the catalog already hands back that type. The redundant casts add noise and compiler/IDE warnings. Clean them up so the code reads clearly, with no change in behaviour.

In OrderPaving, two places look up a product by id. Both first check GlobalClass.Products.ContainsKey(id), then take GlobalClass.Products[id] and cast it to ProductData. The first builds a package object from the loaded "Order/PackageBase" prefab, naming it from data.Id and filling ProductName from data.Name. The second reads BigPath, Name and Size. The casts are probably left over from a time when the catalog was untyped. If the indexer now returns ProductData, which I will confirm on GlobalClass.Products before editing, the casts do nothing and only suggest the collection stores plain objects.

I plan to drop the cast and keep the plain assignment to a ProductData variable. I prefer this to switching to `var` or TryGetValue, because it keeps the edit small and leaves the ContainsKey guards and the flow unchanged. If the indexer turns out to return object, removing the cast will not compile, so the build settles that. No runtime behaviour should change. A quick check that package tiles and the large image still load with the right names and sizes is enough.